While a replace run is going through files, the window's title-bar close box still closes the application mid-run, even though the Close button is disabled. Closing should be blocked the same way until the run finishes, so files aren't left half-processed.

The replace loop calls DosyadaDegistirmeIslemiYap for each file and then Application.DoEvents so the window repaints and handles input. The comment there says the controls disabled beforehand stop another run or a close from starting mid-loop. That holds for kapatButton, but the title-bar close box isn't a control I disable. DoEvents will process that close request, and the form can close while the loop is still running.

The simplest guard is a FormClosing handler that sets e.Cancel when kapatButton.Enabled is false. That reuses the state the run already sets up, so I don't add a separate "running" flag that could drift out of sync. I need to wire the handler in the designer next to FormClosed, and update the loop comment to mention it. One thing still needs a look: every path that ends a run has to re-enable kapatButton, or the window can never be closed. A test should check that closing is refused during a run and allowed once it ends.